UIStateStyles, which bundles the normal, hot, pressed, selected and disabled format styles, can't yet be combined with another set or release what it holds. Callers need to lay one set of state styles over another, with the overlay's explicit values winning state by state. They also need to free the brushes and fonts those styles keep, so redraws and style updates don't leak GDI resources.

UIStateStyles has a copy constructor and DetachStyles, but nothing that folds a second set of state styles onto this one or releases what each state's format style keeps. I will add Merge. It copies this instance and then, for each of the five states, sets the copy's field to the copy's style applied to the other set's same-state style through ApplyTo. That ApplyTo call needs checking: the values the other set sets must win, as the summary promises, so the argument order has to be right. A null argument just returns the plain copy. I go through the public getters (FormatStyle, HotFormatStyle and the rest) rather than the fields, probably because the getters create a style on demand so the result is never null. GetUpdatedStateStyles only forwards to Merge, so callers can use whichever name suits them. I use a new instance rather than changing this one, so the source styles are untouched.

Dispose calls DisposeInternal on each field that is not null. It reads the fields directly, so it does not create styles just to free them. It is internal, not IDisposable, so the owner stays in charge of when it runs. Tests should check that the overlay wins on conflicting properties while unset ones keep the base value, that a null argument gives an equal copy, that the source is unchanged, and that Dispose works when some states were never created.